The tab bar keeps each tab's caption in two places: once in the tab's own record and once on its button. Every place that sets or renames a caption has to update both, and if one is ever missed, the saved tab layout can record a stale name. The button should be the only place the caption is stored, and saved tab settings should always match what the user sees.

Right now the nested Tab class holds a Caption string next to its Button, a DORVIZATabButton. Each path that sets a caption writes to both: replacing the current tab's document, creating a new tab in AddTab, and the rename loop that matches on DocumentID. The method that builds Settings.TabDisplay, though, reads tab.Caption and not the button. So the saved layout depends on the two copies staying in sync, and the compiler does nothing to enforce that. Any future path that sets only Button.Caption would save a name the user never sees.

I'll remove the Caption field and have the settings writer read tab.Button.Caption. Keeping the field and syncing it more carefully would leave the duplication in place. Every Tab here gets a Button at creation, so reading through it should be fine, though any other code that reads tab.Caption still needs checking. A test should rename a tab's document, then save, and confirm that TabDisplay contains the new name paired with the right DocumentID.